The paged user-limit and rights-group queries each send a trailing SELECT count(1) after the paging query. Only the first result table is ever read, and the count comes from a separate query (allcountsql in GetRightsGroup). Each page request therefore scans the table one extra time for a result nobody uses. The wanted outcome is that each page fetch runs only the work whose results are consumed, with the same rows and counts as now.

Both methods build one SQL batch with string.Format. The first statement is the ROW_NUMBER paging query over WLT_UserLimit or [RightsGroup]. The second is a trailing "SELECT count(1) FROM ..." with the same filter. The user-limit method returns DbHelperSQL.Query(...).Tables[0], so the second result set is fetched and thrown away. In GetRightsGroup the total is already taken from allcountsql through DbHelperSQL.GetSingle and assigned to the ref count. The trailing count in strSql duplicates that. It costs an extra count query on every page and adds an unused table to the DataSet.

I could start reading Tables[1] and drop allcountsql instead. But GetRightsGroup already has a clear, separate count query. The user-limit method's count handling outside this batch still needs a look before I rely on it. The smallest behavior-preserving step is to end each batch at ORDER BY RowNo. That leaves TOP {0}, RowNo > {2} (or {1}) and the formatting arguments untouched, so the returned rows and the ref count stay the same. The user-limit batch still formats limitWhere into {1} for the remaining WHERE clause, so the argument list stays valid.

I should check whether any other caller of these methods reads Tables[1] from the result, though the signatures only hand back Tables[0] or a DataTable. A test should confirm the same page of rows for a given pagesize and page as before, and that the DataSet from the paging call holds exactly one table. For GetRightsGroup it should also confirm that count still equals the full row count of [RightsGroup].